Loading a match3 level whose field data cannot be found causes a failure further down, when the task lookup runs on missing data. Also, the group filtering for a new level key is skipped entirely when no AdditionGroup is set. The wanted outcome is that both cases behave sensibly: a missing level yields an empty result rather than a crash, and level groups are matched by key even without an addition group.

The method that builds field-data tasks may end up with a null fieldData, for example when GetCreatorFieldData finds nothing for the levelNum and abGroupId. It then passes that null straight to GetFieldDataTasks, which probably dereferences it. I'll return null right after the fallback lookup, so callers get "no tasks" instead of an exception. Callers of this method still need a look to confirm they handle a null return.

In the group loop marked "for match3", the filter requires AdditionGroup to be non-empty before it compares _levelsBalance.groups[i].key against newLevelKey + AdditionGroup. With an empty AdditionGroup the whole condition is false, so no group is ever skipped and the wrong group can be chosen. Dropping the AdditionGroup emptiness check makes an empty or null AdditionGroup concatenate to just newLevelKey, so the filter matches that key exactly. Tests should cover an unknown level returning null, and group selection with and without AdditionGroup.